A camera direction whose LiveTime is set to zero or less should hold the camera until another direction replaces it, but right now it starts returning the camera to the hero at once. Also, when a new direction replaces an active one, the old one's cleanup should run right away so the camera is left in a consistent state.

When a CameraDirection starts, it destroys every entry in the static ms_DirectionList and then adds itself. The per-frame logic begins the return-to-hero step as soon as LiveTime<=0.0f and m_bCameraCameBack is false. It saves the hero camera's position and lets LateUpdate move it back. LiveTime probably counts down each frame, so that check is the expiry test. A direction set up with LiveTime already at or below zero passes it on the first frame, so "no lifetime" acts as "end now" instead of "never end". I record at startup whether LiveTime starts at or below zero and skip the return when it does. A separate flag is clearer than a sentinel value, because the countdown can later push LiveTime to zero anyway.

The replacement path calls Destroy, which Unity runs later. The old direction's OnDestroy, which probably restores camera state and may remove itself from ms_DirectionList, runs after the new direction has already set things up. I call direction.OnDestroy() directly before Destroy. Since that may change the list, I loop over ms_DirectionList.ToArray() so the enumeration stays valid. I still need to check that OnDestroy can safely run twice, once by my call and once by Unity. Tests should pin down two things: a direction with no lifetime never starts the return on its own, and a replaced direction's cleanup happens before the new one takes over.